In the mission unit-slot setup code, several local variables have cryptic names: U1, B1, U2, USKS and USKS1. Each holds something simple: an owned unit taken from inventory, a borrowed unit, the unit slot being filled, or a skill slot being created. The short names make the long nested setup hard to follow and hard to review. One comment also refers to "U1" and makes no sense without it. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code reads clearly.

The code builds the list of active units for a mission and then fills the unit and skill slots. In the first loop it skips any unit whose "borrowed" field is true. For each remaining unit it declares a ModelEntity named U1, makes sure the InventorySystem singleton exists, and looks the item up. On the error case it reports through __return and returns null. On case 1 it sets U1 from itemResult.@params[0]. After that it pushes U1 onto activeModelEntities and increments activeUnitCount. A later loop walks borrowedUnits, casts each one into B1 and pushes it the same way. Then, for each active index, the code takes a DraggableUnitSlot named U2 from m_unitSlots. It sets U2's unit and clears its icon override. It fills in the cooldown, the level label, the lvBG sprite, the power icon and the rarity frame. Then it calls update. Two branches create DraggableSkillSlot objects named USKS and USKS1.

The only problem is readability. The names say nothing about what they hold, and U2 in particular is used more than twenty times in one dense block. The comment on the early return says the loop would otherwise "push a null U1", which only makes sense if you already know what U1 is. So this is a pure rename: U1 becomes ownedUnit, B1 becomes borrowedUnit, U2 becomes unitSlot, and USKS and USKS1 become skillSlot and skillSlot1. The comment should say "a null unit" rather than mention a variable.

I could restructure further, for example by extracting the per-slot setup into a helper. However, the surrounding code is deeply nested and works through closure state on this._g1 and this.__return. Moving logic out would risk changing behaviour and makes the change much harder to review. A rename keeps every statement in place and every type the same. I also leave the other short names alone, such as i1, i2 and unitComp1. They are index or duplicate-component locals whose meaning is clear enough from context, and keeping the scope narrow keeps the review easy.

I do need to check that the new names don't collide with anything in scope. skillSlot and skillSlot1 sit in two separate branches. I keep the "1" suffix on the second one, as the old name had it, in case the two end up in an enclosing scope that C# would reject. I also check that ownedUnit, borrowedUnit and unitSlot are not already declared in an enclosing block of the same method. C# forbids a local from shadowing a local in an outer scope, so the compiler will catch any clash, but I'll look anyway. Every use of each variable must be renamed, including the ones inside the rarity-frame block and the final update call. A single missed use would fail to compile rather than change behaviour silently, which is reassuring.

Nothing outside this method refers to these locals, since they are method-scoped. Nothing in this edit touches the "borrowed" field, the m_unitSlots indexing or the method's string lookups. The existing comments about indexing past m_unitSlots and about the lvBG null check still apply unchanged.

For testing, behaviour must be identical. A mission setup test should check that owned units are pushed before borrowed ones and that activeUnitCount matches. It should check that each slot's m_unit, m_deploymentCooldown, level label, power icon sprite and rarity frames come out as before, including rarity 6 and 7. It should also check that the skill slots are created and shown with the right skill names. If such tests exist, they should pass unchanged.